JSON produced by these helpers breaks when a string contains quotes, backslashes or control characters, because the text goes out unescaped. Separately, 64-bit Long values lose precision by being routed through a double. Output must be valid JSON, and large integers must survive exactly.

QuoteString currently wraps the value in literal double quotes and nothing more. Any embedded quote, backslash or newline therefore yields invalid JSON, and that affects keys as well as values. Hand-rolling an escape routine is possible, but System.Text.Json's JsonSerializer.Serialize on a string already produces a correctly escaped, quoted JSON string literal, so I'll use it. Null still maps to null. One side effect is that the default encoder also escapes characters such as '<', '>', '&' and non-ASCII as \uXXXX. That is still valid JSON, but any test comparing exact output text needs to expect it.

On the caller side, TFCNameValue sends TFCType.Long through (long)Value.DoubleValue, which loses precision above 2^53. I'll give Long its own case that passes Value.vLong straight to ToJson. I'm also adding a ulong overload of ToJson, formatted with the same USInfo.ToString pattern as the existing integer overloads, so unsigned values serialize without a cast. Tests should cover strings containing quotes, backslashes and newlines, a null value, a Long near long.MaxValue round-tripping exactly, and ulong.MaxValue.